Every hero request in HeroSession, such as summoning, equipping, star-up, colour-up, attendants, skill points and relations, tells GameSession.CreateAsyncTask how to display itself by casting a value from DisplayFlag. Other sessions do the same job with AsyncFlags or QCAsyncTaskType. Because of this, it is hard to tell whether a request shows the loading indicator, and every session stays tied to those older enums. Each of these hero requests should clearly ask for the loading indicator through the one flag convention that AsyncTask defines. What each request sends and receives should stay exactly as it is.

Every public request method in HeroSession follows one pattern. It creates a task with GameSession.CreateAsyncTask, passing the operation name and an int flag. It then fills prepare, which writes the arguments and returns GameSession.Instance.hero, and eventResponse, which reads the reply and calls the callback. Today the flag is always (int)DisplayFlag.NormalOper. Nothing in this class reads or combines that value. It only passes it on as an int, so the flag argument is the only thing I need to touch.

The problem is that there are several conventions. HeroSession and ItemSession cast DisplayFlag.NormalOper. PillageSession and NorthBattleSession cast AsyncFlags.Loading. ShopSession passes QCAsyncTaskType.QCAsyncTaskType_TraderChallenge. Each of these says roughly "show the loading indicator while this call is in flight", but in a different vocabulary. A reader has to look up each enum to know what the task does. The sessions also depend on namespaces that, in ShopSession at least, are otherwise unused. A flag defined on AsyncTask itself, TASK_FLAG_SHOWLOADING, keeps the meaning next to the class that interprets it. I am using it in every hero call.

I could have left the enums in place and only added an alias in DisplayFlag. That keeps the scattered vocabulary, and every caller still needs a cast. I could also have changed CreateAsyncTask to take an enum. That would change its signature for every session at once, and the flags are probably combined bitwise as ints anyway. A named int constant on AsyncTask needs no cast and fits the existing int parameter. It also reads the same in HeroSession, ItemSession, PillageSession, NorthBattleSession and ShopSession, so I am applying it the same way across all of them and not only to the hero calls.

The main risk is behaviour rather than syntax. I still need to confirm that the value CreateAsyncTask receives means the same thing it did under DisplayFlag.NormalOper. If NormalOper carried extra bits beyond showing loading, such as blocking input, dropping them would quietly change how hero screens behave while a request is pending. I have to check how AsyncTask interprets its flags before assuming NormalOper reduces to loading alone. The same check applies to QCAsyncTaskType_TraderChallenge in ShopSession, which may have meant something specific to trader challenges. Calls that send no arguments, such as getSkillPointInterval, getHeroSkillView and buyHeroSkillPoint, take the same flag. I see no reason for them to differ.

Beyond the flag, nothing in HeroSession changes. The write order stays the same: heroId before equipId, the skill id before upLevel, and pos still written as a single byte. The operation names stay the same, and so do the reads in eventResponse. The Lua binding for HeroSession exposes these same static signatures, so it is unaffected by a change that lives only inside the method bodies. Once no caller uses DisplayFlag, AsyncFlags or QCAsyncTaskType for task creation, I should search the rest of the project for remaining uses before deciding whether those enums can go. I can also drop now-unused using directives, as ShopSession allows.

A test should capture the AsyncTask created by each HeroSession method and assert two things. Its flags should include the show-loading bit. The stream written by prepare should hold the same bytes as before for fixed inputs. A check that a pending hero request actually raises and clears the loading indicator would catch any mismatch between the old NormalOper meaning and the new flag.